Many source files carry `using` directives for namespaces they never use, such as MahApps dialogs, PcapDotNet packet namespaces, PrivevioApi, and various PeldaLor model and utility namespaces. The ACL view model also holds command fields that nothing uses. This clutter hides real dependencies and produces compiler and IDE noise. The code should be trimmed so that every file imports only what it uses. It must still build and behave exactly as before.

In the ACL view model, GlobalAcl906xVM imports MahApps.Metro.Controls.Dialogs and PeldaLor.Libraries. It also declares a set of RelayCommandParam fields, including _addToolUdfOrCheck, _deleteToolUdfOrCheck, _clearToolUdfOrCheck, _input_AggreTg, _input_AggrePie, _input_Oper, _addRegUdfOrCheck, _deleteRegUdfOrCheck and _dumpUdfOrCheck. None of these fields appears to back a command property any more, so I'll search the class and any bindings for those names before dropping them. The property and constructor refer to GlobalAcl906x by its bare name. Once the Libraries import goes, I don't want the build to depend on which namespace happens to supply that name. I'll write Models.GlobalAcl906x instead. From inside PeldaLor.ViewModels that resolves to PeldaLor.Models. I prefer this to adding a using PeldaLor.Models, because it keeps the one type that matters explicit and can't pick up a clash with a same-named type elsewhere.

The same cleanup applies across the views, view models and utilities. Each file loses the dialog, PcapDotNet.Packets sub-namespace, PrivevioApi, Mirror/BinHandler and static imports it doesn't use. The risk is in the static usings, such as Log, GlobalDefaultInfo6620, ConfigParam906x, Misc and PingTestFunction. Unqualified member calls can silently depend on them, so each removal needs a compile to confirm nothing broke. Extension methods, like those from PcapDotNet.Base, are the other quiet dependency. The check is a clean build with no new errors and unchanged runtime behaviour, especially in the ACL view model's constructor, which initializes the entry lists.